Programming an FPA128M channel throws when no probe lies over the channel's scan, or when there is no scan at all. One example is an equalisation channel spanning all 128 elements when only part of them sit under a probe. Such channels should program anyway and report "no probe" instead of failing.

Right now, for an FPA128M receiver, the code calls ProgramScan and then sets RXProbeId and TXProbeId straight from channel.RxProbe.ProbeId and channel.TxProbe.ProbeId. The existing comment says both must be non-null. That holds only while every scan lies fully under a probe. Another file will change so that the probe lookup keeps whatever probe the channel already had when no probe is found, or when there is no DataScan. So RxProbe or TxProbe can still be null here, and dereferencing them would throw a NullReferenceException.

The fix is to fall back to -1 as a "no probe" id with a null-conditional and a coalesce, and to rewrite the comment to match. I considered skipping the assignment instead, but that would leave a stale id on the physical channel. The sibling site that sets phys_channel ids needs the same treatment so the two stay consistent. A test should program a channel that is only half covered by a probe without throwing. It should also check that the ids read -1 when no probe is found.